The backslash-scanning path helpers in the CSharpZipLib class name the character they read `pos`, although it holds a character and not a position. This sits next to the offset variable `pathOffset` and makes the loops harder to read. The entry-copy routine also routes the entry timestamp through a temporary variable that adds nothing. I want this cleaned up with no change in behaviour.

Three helpers in this class walk backwards through `path` from `pathOffset`, reading one character at a time and checking it against a backslash. Two track an `end` index. Another returns `path.Substring(0, pathOffset)` at the first match. In all three the character is held in a local called `pos`. Given `pathOffset`, that name suggests an index, and a reader can easily mix up the two. Renaming it to `c` in each loop fixes that. I keep the `CompareTo('\\') == 0` test exactly as it is. Switching to `==` would mean the same thing, but this is a readability pass, and I would rather not touch the comparison logic at the same time.

In the routine that copies entries into a new zip stream, `entry.DateTime` goes into a local `datetime` that is only used on the next line. I assign `newEntry.DateTime = entry.DateTime` directly. The value is still read once, in the same order, before `Size` and `PutNextEntry`, so the entry header is unchanged. Behaviour stays identical, so no new test is needed. Existing tests for path splitting and for entry copying, including preserved timestamps, should keep passing.